When paying titles in a batch fails partway through, the payments already written are not reliably undone. The cleanup looks in the wrong place, and the caller is never told the operation failed. A failed run should leave no partial payments or leftover title behind, and the error should reach the caller so it knows nothing was recorded.

Inside the loop, each payment goes through finTituloPagamentoModulo.InserePagamento within the transaction, and its model is added to titulosPagamento. The catch block then walks gravados. For each item it looks up an operation with ObterOperacaoModulo from the item's own title keys, and calls DesfazPagamentoTitulo with payload.Empresa, payload.Revenda and that looked-up operation. Two things defeat this. First, nothing in the loop adds to gravados, so the loop probably never runs. Second, even if it ran, the payments were written under this call's own operacao at the paying branch, not under the operation on each title. After the cleanup, the catch logs the exception and then returns without rethrowing, so the failure is hidden.

The fix is to undo payments with a single DesfazPagamentoTitulo call using payload.Empresa, payload.Revenda and operacao. That matches how the payments were inserted and how DesfazTitulo already removes the title. I also add itemGeraMovimento to gravados after each successful insert so the list reflects what was written; whether anything else reads it still needs a look. I end the catch with a rethrow. A test should force a failure after one or more payments are inserted. It should then check that no payments remain under operacao, that the title is removed, and that the exception reaches the caller.